StatsManager's health code uses local names that hide what they hold. The variables called "deltaHealth" and "delta" are not differences. They hold current health as a fraction of max health. "deltaScale" is just the enemy health bar's current scale. A loop-style "i" holds the maximum stat upgrade level. Anyone reading the health rescaling or the enemy bar code has to work out each time what these values mean. Rename these locals so each name says what the value is. Behavior must stay exactly the same.

Right now StatsManager works out a ratio in two places: when it applies the base upgrade's max health and when it adds to max health. In both it divides health by maxHealth, stores the result in a float called deltaHealth, changes _maxHealth, and then sets health to maxHealth times that ratio. The comments already say the point is to keep the same fraction of health, for example 50 of 100 turning into 75 of 150. So the value is a fraction, not a delta, and the name misleads. The two methods that update the enemy health bar do the same thing under the names delta and deltaScale. They divide health by maxHealth into delta, copy healthBarEnemy.localScale into deltaScale, and then build a new scale with delta on x while keeping y and z. In the branch where every stat is maxed, a local i holds UpgradeStats.prices.Length - 1 and is then written into all eight upgrade-level fields.

None of this is a bug. It is only names that don't match what the values are. I'll use healthFraction for the health-over-max ratio everywhere it appears, so the two rescale sites and the two health-bar sites read the same way. I'll use barScale for the copied localScale and maxStatLevel for the maxed level. I'm deliberately not pulling the repeated health-fraction or bar-update code into a shared helper, even though the duplication invites it. The aim is to make the code clearer without changing its structure, and a rename carries no risk of changing how things run. I also want to keep each rename local to its method.

The "Compare deltaHealth with maxHealth" comments name the variable, so they need to change with it, or they will point to something that no longer exists. The other comments describe the idea without naming variables, so they can stay as they are. Each local is declared inside its own method or branch, so renaming one cannot collide with a local in another method. The one thing to check is that healthFraction doesn't shadow a class member. If a field with that name existed, the compiler would allow the shadowing without an error, so I'll search the class to make sure.

For edge cases, the code that guards the divide-by-zero sits just before the rescale and calls ResetHealth() to keep the NaN out. That code stays exactly as it is, because only the name of the result changes. The enemy bar still depends on its full-size scale.x being 1, and that assumption stays the same too.

Since behavior should be identical, tests should confirm that nothing changed. With health at 50 and max at 100, raising max to 150 through either path should leave health at 75. An AI's healthBarEnemy x scale should equal health divided by maxHealth, with y and z unchanged. In the all-maxed case, every upgrade level should equal UpgradeStats.prices.Length - 1.